Several UI tests each open a second main window as the kiosk (or configured) user by hand. They set the login-user environment variable, reset the update flag, and start an STA thread. Afterwards they restore the CRM user by hand. This copied setup drifts and clutters the tests. I want it shared so each test reads as its scenario alone.

Today this test sets VELREVEX_LOGINUSER to "KIOSK" and clears GenelStaticler.UpdateKabulet. It then starts a thread whose apartment state is set to STA, runs Application.Run on a new AnaForm in it, and captures the form into a local. In finally it clears the variable and calls OnburoParams.GirisYap("CRM"). The same block sits in the other kiosk test. A close variant with a null user sits in the alert test. I'll move both halves into UiThread, beside Bekle and Kapat, as a starter and a restore helper.

The form is assigned on the UI thread after the call returns, so handing back a Form would capture null. Returning a Func<Form> reads it lazily. That is why the closing call becomes kioskAna(). In the alert test, the null-check wait becomes ana?.Invoke() plus IsHandleCreated.

A null user means the configured one. The helper still resets UpdateKabulet in that case. That is new for the alert test, which needs a check. The assertions stay as they are and must still pass after the refactor.